The progress-handling class in the workflow library is full of dead locals: `ReturnCode` objects that are built only to be overwritten straight away, return values captured from `DataSource.RunProc` or `DataSource.Query` and never read, a `DataTable` that is never used, and user and flow IDs that are parsed to `long` and then ignored. These trigger compiler warnings and make readers think values are being checked when they are not. I want these methods cleaned up so that every local they declare is actually used, with no change to what they do at runtime or what they return.

Several methods in this class follow the same pattern. In the back-flow method, `rc` is created as a new `ReturnCode`, a `DataTable dt` is created beside it, and then `rc` is reassigned from `DataSource.RunProc("Services_BackFlowProgress", pl)`. The first object is thrown away, `dt` is never referenced, and only the `rc.Code > 0` check reads the value. The fix is to declare `rc` directly from the `RunProc` call and drop `dt`. The check and the logging branch it guards stay exactly as they are.

In other places the `ReturnCode` is assigned and then never looked at. These are `rcompany` from `PROC_SR_OperatorLog_Accept`, the `rc` from `DataSource.Query` in `FindProgressDetailByStyleCatalog`, `FindProgressDetail` and `SumProgress`, and the `rc` from `Sr_ServicesTimeMessageAdd`. I could have started checking those results, but that would change behaviour, because these methods currently return the filled `DataTable` whatever the code. This is meant to be a cleanup. So I keep each call as a plain statement and only drop the variable binding. The calls still run and still fill `companyTable` or `rsProgress`, so the side effects stay the same. `companyTable` is still passed to the proc, so it stays.

The parsed IDs come next. `FindProgressDetailByStyleCatalog` computes `iUserID`, and `FindProgressDetail` and `SumProgress` compute `iFlowID` and `iUserID` through `PublicFuction.CNullToInt`. None of these values are read. The raw `flowId` and `userId` strings go to `GetProgressFilter` along with `iCatalog`. Removing the declarations is safe as long as `CNullToInt` has no side effects. That is probably true for a null-to-int converter, but I should look at it briefly to confirm it doesn't throw on bad input in a way callers rely on. If it could throw, removing it would stop an exception that some caller might expect. `iCatalog` is still used, so it stays.

The same pattern appears across the library: `ServiceTimeSetAdd`, `SetUserDel`, `ServiceTimeSetDel`, `ServiceTimeSetEditByid`, the list proc, the step-drawing code that pre-allocates `DataTable`s, an unused `rc` in an `update` method, and the `submit` wrappers that go through a temporary `returnValue`. I'm doing them all together so the warning cleanup is consistent. Where a method returns `rc`, the declaration and assignment merge into one and the returned value is unchanged. Where only a `DataSet` is returned, the `rc` goes.

One thing I'll keep an eye on is the difference between the old pre-constructed `new ReturnCode()` and the value `RunProc` returns. If `RunProc` could return null, the old code would also have ended up with null after the reassignment. So nothing changes there, because the initial object never survived. The same holds for the `DataTable`s that were pre-allocated and then overwritten by `getSteps(...).Datatable` and `findUser(...)`.

There's no new logic to test, so the aim is to confirm nothing changed. The build should come out with fewer unused-variable warnings and no new errors. Calling `FindProgressDetail`, `SumProgress` and `FindProgressDetailByStyleCatalog` with the same arguments should return the same rows as before. The back-flow path should still write the operation log only when `Services_BackFlowProgress` returns a positive code. The service-time methods that return a `ReturnCode` should still return the one from `RunProc` or `Execute`.